When lot lines are built as feature lines in a Civil3D site, their site is not reliably recorded on the lot line's SiteResult. The grading panel reads the site of a lot set from there, so it can end up with no site. Each lot line should record its site's name and handle as a valid result.

Right now CreateFeatureLine picks the site ID from the given site or, failing that, from siteManager.SelectedSite. It records the feature line through Record, which covers FeatureLineObjectId, FeatureLineReference and FeatureLineResult. It probably does nothing with SiteResult. The grading view model takes the site only from the first lot line, and only when that line's SiteResult is marked successful. If nothing fills that result, the site stays null. The check also compares against Success, while FeatureLineResult is recorded as Valid.

My plan is to resolve the site once, back into the site variable itself, so that the same object both places the line and gets recorded. After Record, I hand the edge to siteManager.AddFeatureLineToSite whenever a site exists. Recording a site that differs from the one actually used would be wrong. The view model should compare against Valid. In the lots job test, every lot's SiteResult should be Valid, with the value "Lots" and the handle of the feature lines' SiteId.